A couple of spots cast a value to the type it probably already has: the saved "old total max HP" before a level load, and a creature level set to `Level.Invalid`. These casts add noise and suggest a conversion that isn't happening. The code should read cleanly with identical behaviour.

Before a level load, the engine saves `PlayerOldFinalDefenceValue`, `PlayerOldFinalOffenceValue` and `PlayerOldTotalMaxHpValue`. The last one casts `Player.Stat.TotalMaxHp.Int` to int. The name `.Int` suggests it already returns an int. If so, the cast does nothing and only makes a reader wonder whether a narrowing is intended. Before I drop it, I need to confirm two things: that `.Int` really returns int, and that the field's type accepts it without a cast. If `.Int` turned out to be wider, removing the cast would fail to compile or could change the stored value.

The same cleanup applies elsewhere, where `creatureLevel` is initialised with `(Level)Level.Invalid`. `Level.Invalid` looks like a member of `Level` already, so `var` should still infer `Level` and later assignments should still type-check. I'm keeping this purely cosmetic. The check is a clean build, plus confirming that the saved max HP value before the level-load coroutine starts stays the same.